Under Mono, the small edit dialogs close as soon as OK is pressed, even when the entered value is rejected. The user loses the dialog and their input instead of being able to correct it. OK should close the dialog only when the input is accepted, just as it does under .NET.

Today `buttonOK_Click` sets `DialogResult` to OK first, then calls `OnOK()`. If `OnOK()` refuses, or a subclass has set `DialogResult` back to None, it resets `DialogResult` to None to keep the dialog open. Under .NET that reset is in time. Under Mono a modal form closes the moment `DialogResult` is set, so the early assignment already ends the dialog before validation runs. I want to assign `DialogResult = OK` only after `OnOK()` returns true, and then call `Close()`. No reset branch is needed anymore.

This drops the documented option of a subclass setting `DialogResult` to None inside `OnOK` to stay open. That option can no longer work, because the result is not OK yet while `OnOK` runs. So I'll update the class summary, and subclasses probably need a look to make sure they signal rejection by returning false. A test should check that a rejecting `OnOK` leaves the dialog open with `DialogResult` None, and that an accepting one closes it with OK.